On the dosing preview screen, a change made in the print options dialog does not show up in the preview until the preview is rendered again some other way. Users want a toolbar button next to the print button that redraws the preview on demand. The button should stay disabled until the options dialog asks for it, so they can adjust settings, look at the result, and only then print. Without it they either print without seeing the effect of their changes or have to leave the screen and come back.

The preview form's toolbar, ToolStripMain, holds ButtonFirst, ButtonFourth (named tsbPrint), ButtonSecond, LabelRight, ButtonThird, a separator and LabelLeft. It sits at point (299, 606) with a size of 302 by 39, and its buttons show images only at 36 by 36. The form already re-renders through StatusTimer, and the print options dialog already exists. What is missing is a control the user can use to ask for a re-render after changing options in that dialog.

I'll add one more ToolStripButton, RefreshButton, with the internal name tsbRefresh. It goes right after the print button in the AddRange order so that it sits beside it. It copies the existing buttons: DisplayStyle Image, Magenta transparency, size 36 by 36, and an image loaded from the form's resources under "tsbRefresh.Image". That means the resource file needs a matching entry, or GetObject will probably return Nothing and the button will have no icon. The button is one 36-pixel item wider, so I grow the strip from 302 to 338 wide and move its left edge from 299 to 263. The right edge stays at 601 and the strip stays right-aligned as before. The declaration is Friend WithEvents and gets a short doc comment saying who enables it and what a click does.

The button starts with Enabled = False. The intent is that the print options dialog turns it on when its changes should be seen before printing. That wiring lives in the dialog and still needs a look; I expect it to set RefreshButton.Enabled on the owning form. The click handler, which goes in the form's other partial file, disables the button again and sets StatusTimer.Enabled = True. It does not call LoadPreview directly. Starting the timer runs the same deferred path the form already uses to render, so the rendering code is not duplicated and the click returns at once instead of blocking the UI thread. Disabling the button first keeps a second click from starting overlapping renders, and it shows the user that the pending changes have been applied.

There are a few edge cases. If the dialog never enables the button, it simply stays inert, which does no harm. If StatusTimer is already running when the button is clicked, setting Enabled to True again changes nothing. The tsbRefresh Text is still "ToolStripButton1", copied from the other buttons. I'm leaving it alone to stay consistent, although it may show up as a tooltip.

For testing, I would open the form and check that the refresh button appears between print and ButtonSecond and starts disabled. Then I would enable it through the options dialog, click it, and confirm that it becomes disabled and the preview re-renders with the new options. I would also check that the wider toolbar still lines up with the form's right edge and that nothing overflows.